Any code that touches the fixed-keys class (the one declaring ClientSide_ListAny_Condition and its neighbours) currently fails. Its class constructor throws, because the key for the ListAny "Condition" parameter is built from a GUID string that is not valid hex. I want that key replaced with a well-formed GUID so the type initializes and every fixed key, not only this one, becomes usable again.

Each field here is a static readonly ObjectKey built with ObjectKey.NewKey(new Guid("…")) and assigned in the class constructor. The ClientSide_ListAny_Condition string ends in "…afRF9". R and other non-hex characters like that cannot be parsed, so new Guid throws, the type's static initialization fails, and every later access to any key on the class fails too. One bad literal breaks the whole type, which is why the effect reaches far beyond ListAny. Nothing in the tree records what the intended value was, so I can't restore a "correct" one.

I'll keep the same prefix and change only the bad tail to "…af0f9", which gives a valid, stable GUID that is visually close to the old one. I'll also leave a comment saying the value was chosen, not recovered. I still need to check that no other key in the class or elsewhere already uses that GUID, and whether any persisted models refer to this parameter by key. Since the old value could never parse, any such reference probably can't exist, but I'll verify. A test should touch the class so it initializes without throwing, and assert that all keys are distinct.